In the `Add` method of the cache-like collection, the new key/value pair sits in a local named `user`. The name suggests something about users when it is just a generic pair, so it misleads readers. The local should get a name that describes what it holds. Behaviour must not change.

`Add(TKey key, TValue value)` builds a `KeyValuePair<TKey, TValue>` from its arguments, wraps it in a `LinkedListNode`, and then works with `last` and an `unpopularPairList`. The type is generic, so nothing about the stored data is tied to users. The local name `user` is unclear and probably reflects an earlier, narrower use. I am renaming it to `newPair`. That fits the method's vocabulary, which already says "pair" in `unpopularPairList`, and it marks the value as the freshly created entry as opposed to `last` or the evicted ones.

This is a pure rename of a local variable. The node construction just takes the new name, and no public surface changes. I need to check the rest of the method body for other references to `user`; if I miss one, it will fail to compile rather than silently change behaviour. No new test is needed. Existing tests of `Add` should pass unchanged. This fits a broader naming cleanup alongside the `msDecrypt`/`srDecrypt` renames and the `buffer.Length` change in the stream copy.